On the remoting proxy for the mr shader translation interface, the RefTarg and AssignAsChild properties read and write the wrapped object on whatever thread calls them. Every other member routes through the owning thread. These properties should do the same, so off-thread callers get consistent, correctly marshalled access.

Right now the RefTarg getter reads Impl.RefTarg and wraps a non-null result in a new RReferenceTarget that shares __Sync. The setter casts the value to RReferenceTarget and assigns its Implementation. AssignAsChild just passes through to Impl. Neither checks InvokeRequired, so a caller on another thread touches the underlying object directly. The method members don't work that way: they post through Invoke when InvokeRequired is true. I'll give each accessor the same guard. If InvokeRequired is true, the accessor calls Invoke with a Func or Action that re-enters the property on the owning thread, then returns. Otherwise it runs the existing body unchanged. Re-entering the property, rather than duplicating the Impl access inside the lambda, keeps the wrapping and the cast in one place.

Edge cases stay as they are. A null Impl.RefTarg still comes back as null. A non-RReferenceTarget value still throws InvalidCastException, and a null value still throws when Implementation is read. Both of those now surface from inside the Invoke'd delegate when the call is marshalled, which may change how they propagate to the caller. The same guard belongs on the sibling proxies' properties as well. A test should pin down that off-thread get and set of RefTarg and AssignAsChild run on the owning thread and round-trip their values, and that null still comes back as null.